A custom reactor config entry that names a dimension, layer or zone missing from the current floor breaks the level build. The zone lookup fails, nothing checks for that, and the code goes on to use a zone it never got. I want such an entry ignored, so that the other reactor entries in the same config still get placed. A single typo or stale zone index in one entry should not take down the whole custom reactor setup for that level.

Inside the loop over ReactorInfos for the current CustomReactorIndex, the code calls Builder.CurrentFloor.TryGetZoneByLocalIndex with the entry's NewReactorDimension, NewReactorLayer and NewReactorZone. It throws away the bool result. The next statement reads newReactorZone.m_areas[AreaIndex] and adds an LG_WardenObjective_Reactor component to that area's game object. When the lookup fails, newReactorZone is probably null, so that access fails and the whole pass stops. The comment above the call already admits the result goes unchecked.

The fix is to test the return value and `continue` to the next entry when it is false. Skipping one entry matches what I'm doing for the same unchecked lookup in the extraction point setup and the lights-on terminal's affected zones, so all three behave alike. I'm skipping instead of breaking out of the loop because the entries are independent: one bad zone should not cost the valid reactors after it. I also prefer skipping over falling back to some default zone, since a reactor in a zone nobody asked for would be more confusing than a missing one. The stale comment gets replaced with one that describes the skip.

This guard does not cover an AreaIndex past the end of the zone's m_areas. That can still throw, and it probably needs its own look. A test should build a config with one entry naming a zone that does not exist, followed by a valid entry. It should pin down that the build completes and that the valid entry still gets its reactor.